The date-format options that DateLib exposes have been reorganised under new names. The asset-management code still asks for the old ones (DateTime, DateCN, DateMinute, Date), so it no longer lines up with the library. Every caller should use the current options, so the module builds again and records and prints timestamps at the intended precision.

Throughout this file, and the other asset files, the current time comes from DateLib.GetSysCurDateTime with a FormatType argument. Here it is FormatType.DateTime for the curDateTime values that go into batch processing and the ASM_B8 insert, and FormatType.DateCN for the 盘点时间 cell of the generated inventory sheet. The other files do the same with DateMinute and Date. The FormatType members are now named by precision, so each call has to move to the matching one. DateTime maps to second, DateMinute to minute and Date to date. I keep these one-to-one rather than adding a wrapper or local constants, because the call sites are simple and a straight rename keeps them easy to read.

DateCN is less obvious. I map it to standard for the sheet header, but I still need to check what standard produces. The header may change from a Chinese-style date to a different layout, and I want that to be a deliberate choice. The values stored in ASM_B8, ASM_A1/A2, ASM_B5 and ASM_B7 must keep the same string shape as before, or date comparisons and sorting will drift. A test should pin down the exact output string for second, minute, date and standard. I also need to search the rest of the project for any remaining uses of the old names.